On Mono, selecting several player names and pressing Remove removes only one of them. The rest stay in the list. The Remove button should delete every highlighted player in one click, on every platform, the same way it already does on Windows.

The Remove handler first checks that something is selected. It then loops while ListBox1.SelectedItems.Count is above zero, and each pass removes ListBox1.SelectedItem. On Windows the selection survives each removal, so the loop drains it. Under Mono, removing an item from Items clears the whole selection. The count drops to zero after the first removal, the loop ends, and only one player is gone. The fix should not depend on the selection outliving the first removal.

I plan to take a snapshot of SelectedItems as an object array before changing anything. Then I walk that snapshot and call Items.Remove on each entry. That also avoids changing the collection while I enumerate it. One caveat: Items.Remove by value takes out the first matching entry, so two identical names could pick a different copy. That is probably harmless for player names. A test should select two or three non-adjacent players, press Remove, and check that exactly those players are gone and the others remain.